In the Android SDK's .NET binding, `GroupMessage` exposes `EventData`, `GroupId` and `Type` as read-only properties, although the Java class has public `setEventData`, `setGroupId` and `setType` methods. From C# there is no way to fill in or change these fields on a group message, for example when building one to send or adjusting one before handing it back to the SDK. These three properties should become writable and forward to the Java setters, with the same behaviour the getters already have. Related model classes in the binding are getting the same treatment, so the API stays consistent.

Today each of these three properties on `GroupMessage` has only a `get` accessor. It lazily looks up the Java getter's method ID against `class_ref`. When the runtime type equals `ThresholdType`, it calls the getter virtually. Otherwise it calls it non-virtually through `ThresholdClass`, then marshals the result: `JNIEnv.GetString` for the strings and `Java.Lang.Object.GetObject<GroupType>` for `Type`. The Java side has matching one-argument setters, but the binding never surfaced them, so C# callers cannot write these values at all.

The most natural fix is to put `set` accessors on the existing properties, not separate `SetEventData(string)`-style methods. That keeps the surface property-shaped, which is what .NET users expect and what the getters already imply. Each setter carries a `Register` attribute naming the Java method, its JNI signature and a connector. There is also a Metadata.xml XPath comment, so it can be found and adjusted through the same metadata path as the other members. The same pattern is going into `ConversationThread` (both the core and internal database variants) and `NewDevice`, so I'm matching that shape exactly.

The setter bodies mirror the getter dispatch. Each caches a method ID in a static field (`id_setEventData_Ljava_lang_String_`, `id_setGroupId_Ljava_lang_String_`, `id_setType_Lcom_client_sdk_android_core_message_GroupType_`) on first use. It builds a one-element `JValue` array with `stackalloc`, then calls `CallVoidMethod` when the type is exactly `ThresholdType`. Otherwise it calls `CallNonvirtualVoidMethod` with a freshly resolved ID on `ThresholdClass`, so subclasses reach the Java implementation correctly. For the two string setters I create a Java string with `JNIEnv.NewString(value)` and release it with `DeleteLocalRef` in the `finally`, so the local reference doesn't leak. This matters on threads that make many calls without returning to Java. For `Type`, `value` is already a Java peer, so it goes straight into `new JValue(value)` and needs no cleanup. Its `finally` stays empty, like the getters.

Things I still need to check around these accessors. The three static method-ID fields must be declared in this class. If they aren't there yet, I add them next to `id_getGroupId` and the others. The connector names in `Register` (for example `GetSetEventData_Ljava_lang_String_Handler`) probably need matching static handler methods and delegate fields for Java-side overrides to dispatch into managed subclasses. I should see whether the class declares them for the getters and add equivalents, or confirm the connectors aren't needed here. The setters use pointers, so the enclosing code must already be compiled as unsafe. The getters' `stackalloc`-free bodies don't prove that, so I'll confirm.

For edge cases, assigning `null` is the main one. For strings, `NewString(null)` should give a null handle that passes through as a Java null, and `DeleteLocalRef` on a zero handle should be harmless. For `Type`, a null `GroupType` should reach Java as null. Whether the Java setters accept null is up to the SDK, not the binding. I also want the non-virtual path to behave for managed subclasses of `GroupMessage`, since the ID is resolved against `ThresholdClass` each time.

A test should create a `GroupMessage`, assign each of `EventData`, `GroupId` and `Type`, and read them back through the getters to confirm a round trip through Java. It should also assign `null` to each and confirm nothing throws at the binding layer. A managed subclass assigning the properties would exercise the `CallNonvirtualVoidMethod` branch. A loop of many string assignments would help show the local references are freed.